SendCmd still uses the old command names (pressureset, dataget, startlogging, stoplogging), while the reply handler now switches on snap, dtreq, dtset and keystroke. SendCmd should use the same names so the form compiles and each sent command's reply reaches its handling.

Right now SendCmd maps command.pressureset to "S" and sets mbolWaitDummyPrompt. It maps dataget to "D?". It maps startlogging to "B", with the dummy-prompt wait and a 5000 ms timeout. It maps stoplogging to "*" followed by strParm. The reply handler works from other names: it discards replies for dtreq, dtset and keystroke (stopping the timeout timer first and still emptying the buffer), and it shows the snap reply in txtLogData. So the enum probably carries only those newer names now, and the old case labels no longer resolve.

I match each case to the handler by what it sends. "S" becomes snap, "D?" becomes dtreq, "B" becomes download and keeps its 5000 ms wait, and "*" becomes keystroke. The timeout comment also has to name download instead of startlogging. I could add alias members to the enum instead, but two names for one value would blur the Select Case in the reply handler, so I rename. The case that sends Cr, "D" and the seconds count keeps its body; whether its label already reads dtset still needs a look. Commands not listed still return False before the port is touched. A test should check that snap and download set mbolWaitDummyPrompt, that download waits 5000 ms, and that a dtreq or keystroke reply is discarded with the buffer emptied.